In the old marks entry screen, the class-wise and section-wise ranking menu items do nothing. After entering and showing an exam's marks, a teacher should be able to choose either item and see those marks ranked, class-wise or section-wise.

The class-wise and section-wise ranking menu items on frmMarksEntry have no click handling, so choosing them does nothing. The form already has what a ranking needs. Once SHOW has found the stored marks, PK_Id holds the exam's id. The class, section, exam, medium, subject, date and maximum marks are in CMBCLASS, cmbsec, cmbexam, cmbmedium, cmbsubject, dtdoe and txtmaxmarks. frmMarksView probably does the ranking already, keyed off the shared ranktype value, where "cw" means class-wise and "sw" means section-wise. I would rather not write a second ranking routine here.

I'll use one handler for both items. It sets ranktype from which item was the sender, copies those values onto a new frmMarksView, and opens it with ShowDialog. If SHOW has not run yet, PK_Id may be stale or zero, and I still need to check how frmMarksView handles that case. The test should enter Mathematics marks for four students, save them and press SHOW, then click each ranking item. In both cases it should expect 101, 102 and 104 ranked 1 to 3, and 103 marked Fail.